Three bugs in the document writer need fixing. When templates and fields are started but no field is ever written, the writer's state does not record that a prop file was opened. Writing an attachment annotation hands the caller a path inside an edoc store directory that may not exist yet, so writing the attachment bytes fails. Callout annotation text is written without the cr namespace the reader expects. The writer should record the open prop file, make sure the attachment's store directory exists, and put callout text in that namespace.

Right now StartTemplatesAndFields creates the prop file through InternalXmlWriter and sets writer.CurrentState to WriterState.Prop. It does not set the Prop bit on this.flag. The comment in the field-writing method says this on purpose: only writing a field sets that bit. So a caller who starts templates and fields but writes none ends up with a prop file on disk that the flag does not record. Any later code that checks the flag to decide whether to close or finalize prop output will probably skip that file. I want to set the bit in StartTemplatesAndFields right before the writer is built. The later `flag |= WriterState.Prop` then does nothing, so I'll fix its comment rather than remove it.

For attachments, the code writes attach_storeid from writer.Index2 and returns a path built from RootDirectoryPath and DSUtil.GetEdocStorePath. Nothing makes sure the parent directory exists, so the caller's write can fail. I'll create the folder from DSUtil.GetEdocStoreDirectory(writer.Index2) before Index2 is incremented, so the directory matches the store path. Creating it here, at the point where the path is handed out, beats making callers do it. Directory.CreateDirectory is harmless when the directory already exists, but an explicit existence check reads clearly.

Callout text goes out with plain WriteElementString, so it lands in the default namespace. It should use the overload that takes a namespace URI and pass the cr namespace. Other annotation types that write child elements probably need the same check. Tests should cover three things: starting templates and fields with zero fields still leaves a properly finished prop file; attachment paths under a fresh root directory can be written to; callout text round-trips through the reader in the expected namespace.